Calling Show() on a dialog with no DialogParent argument fails, even though the parameter defaults to null. Omitting the argument should make the dialog appear under a default parent inside the UI effect layer, so callers do not have to find or build one themselves.

Right now Show takes an optional dialogparent that defaults to null, but the first thing it does is read dialogparent.gameObject.layer to set the layer on the dialog's hierarchy. A call with no argument therefore throws a null reference before the dialog is activated. The default value promises behavior the method doesn't deliver, so I want null to mean "use the standard parent."

When dialogparent is null, I'll find the active "UI Effect" object and its "UIEffectObject" child, then look under that for a child named "DialogParent". If there isn't one, I create it, parent it to the effect object and reset its local scale to one so dialogs don't inherit an odd scale. Then I make sure it has a DialogParent component using Util.AddComponentIfNotExist, which keeps repeated calls from stacking components.

Reusing the existing object by name, rather than creating a new one every time, keeps later dialogs under a single parent. Creating it on demand means no scene setup is required.

I'm assuming "UI Effect" and "UIEffectObject" always exist. If they don't, this path still fails, and that is worth checking. I also need to confirm what the false argument to Util.Find means, probably that it shouldn't log or throw when nothing is found.

Tests should check three things. A null call should create exactly one DialogParent, a second null call should reuse it, and the dialog should end up on the parent's layer.